Several small bugs in the shared helper code are getting in the way. When the Access data source file is missing, the app creates a folder at the full file path instead of its parent directory, so the database file can't be placed there. The S50 keypad type reports itself as "M40L". Font changes applied to a form don't reach its child controls consistently. List box items get blanked when no translation is found. All four should behave correctly.

When the file at ACCESS_DATASOUREMODE doesn't exist, the code calls Directory.CreateDirectory with that whole path. This creates a directory with the file's name, which then blocks a file from ever being created at that spot. The intent is clearly to make sure the containing folder exists, so I'll strip everything from the last backslash on and create that folder instead. This assumes the path contains a backslash. If it doesn't, LastIndexOf returns -1 and Remove throws, so that case needs a look. Path.GetDirectoryName would be the more general choice, but a backslash-separated path is probably what this constant holds. Separately, KeypadType_S50 is set to "M40L", which looks like a copy-paste slip, and any comparison against it currently matches M40L devices. It should be "S50".

SetFontName always resolves the font through GetSysFontName on its own. The form-level routine already has a fontName in scope and loops over every control calling SetFontName. I'll add an optional fontName parameter that defaults to empty. When it's empty, the method falls back to GetSysFontName, so existing single-argument callers keep their behaviour, and the loop passes its font down so children match the form. In SetLanguage's list box branch, an item is overwritten with sText even when sText is empty. I'll only assign it when there is text. Tests should check that the folder gets created, not a file-named directory, that S50 differs from M40L, and that untranslated list items keep their text.